The electric fence skill item gets nothing from being upgraded. It shows no upgrade description, and its fence keeps the same attack and duration at every level. Like the other skill items, higher upgrade levels should make the fence stronger and last longer, and the upgrade screen should describe that.

Right now SIElectricFence only hands back the player's SkillPackage.ElectricFence. It has no upgrade text and no upgrade behaviour, so the level the player reaches makes no difference. The other skill items are getting the same pair of overrides: a localisation key shaped like "up_si_…" and an effect scaled by GetUpLevel() - 1. I follow that pattern with "up_si_electric_fence". Level 1 then stays the baseline, and each level above it adds 10%.

Most items only scale Duration, but the fence is a damage skill, so I scale Att as well. Att is probably an integer. So I write that bonus as Att * (level - 1) / 10 rather than multiplying by 0.1f, and it truncates toward zero. Duration uses the float form like the siblings. The localisation key still needs a matching entry. A test should check that level 1 leaves both values unchanged, and that level 3 raises them by 20%.